Every quest mission currently reports a time limit of 12, whatever the stage is. Each stage should instead send its own configured mission time, so missions with shorter or longer limits play with the timer their stage data intends.

The method builds the mission Hashtable from a `stage` record. It already takes `tile_set_id`, the clear item fields and the clear type from that record, but `mission_time` is hardcoded to 12. So the client gets the same limit for every stage and any per-stage timing is ignored. The fix is to read `stage["mission_time"]` in the same way `tile_set_id` is passed through, as a raw value from the record. I am not adding a fallback or a cast. The stage lookup probably has this column, but I still need to check that the record carries a `mission_time` key and that the value has the type the client expects (`clear_type` and `mission_time_fixed` here are ints).

If a stage has 0 or is missing the value, the client now receives that value instead of 12. I should check the stage data for empty entries before relying on it. `mission_time_fixed` stays 0. A test should build missions from two stages with different times and check that each Hashtable carries its own stage's `mission_time`.